This workflow code is hard to read because of casts that add nothing. One conditional casts its first branch to the boundary event base type only to make the two branches agree. A delegate handed to ForEach is cast to the Action type the method already expects. The container is cast to the document-object interface just to call GetUntypedContainer. Readers have to stop and ask whether each cast matters. I want these casts gone, with exactly the same behaviour: the same events created, the same activity names fixed, the same parent lookup.

The file has three spots where a cast only restates what the compiler already knows. When the timer boundary event is created, the interrupting and non-interrupting constructors sit in a conditional, and the first branch is cast to Zenranix.Modeler.Workflows.Model.BoundaryEvent. The result is assigned straight to a variable of that type. After the insert, the anonymous method that calls FixActivityName is wrapped in an Action of WorkflowActivity before it goes to ForEach. In the parent-activity check, container is cast to Zenranix.Modeler.Common.IDocumentObject before GetUntypedContainer is called. None of these casts changes which object is built or which method runs.

My fix is to drop each cast and change nothing else. The conditional is the delicate case. Without the cast, it compiles only because the declared type of timerEvent gives the conditional its target type. That needs a language version with target-typed conditionals, so I still need to check the project's setting. Keeping the cast on the other branch would work too, but that just moves the noise. Declaring the variable with var would be worse: the conditional would then have no target type and no common type. The ForEach delegate is safe because the anonymous method's parameter is already typed, and ForEach takes an Action of that element type.

For the container call, I need to make sure GetUntypedContainer resolves on the static type of container without the interface cast. If that type implemented the member explicitly, the call would stop compiling, so that needs a look. The same pattern appears elsewhere in the codebase. The expressions helper casts workflowElement to IDocumentObject before FindAllContaining, and a mapping setter casts both sides of a null check to Identifier. Those are being cleaned up alongside, and the parameter-mapping setter still throws ArgumentNullException when value is null. Dropping the Identifier casts changes the comparison only if an equality operator is overloaded on the value's static type, and that also needs checking.

No runtime behaviour should change, so building the project is the main check. A test should still pin down the behaviour around these spots. An interrupting timer must get an end activity on its flow, and a non-interrupting one must get an end-of-boundary-event-path activity. Activity names must be made unique for every activity inside an inserted element. The parent-activity check must return false when the container's container is not a WorkflowActivity.